Timeline markers don't work. A marker record reports nothing about itself: no id, no preview time, no name, no constraint, and the record type is the default rather than marker. Setting what it is constrained to, or its event, has no effect. Asking it for its own event, its start or its stop always fails. Markers therefore can't be placed, previewed or resolved against the entity they follow.

A marker record should be a real marker. It should keep its id, the entity and event it is tied to, and its offset. It should report those values and resolve its events at that offset.

Right now every member of TimelineMarkerRecord is a stub. ItemId returns a default EntityId, and the numeric id returns 0. The time property returns 0f and the name returns null. Two boolean flags return false and the constraint getter returns null. RecordType is default(RecordType). The ConstrainedTo and EventId setters throw away their values. GetEvent always sets time to 0 and returns false. The class already declares serialized backing fields, m_id, m_constrainedToEntityId, m_eventId and m_previewTime, but nothing reads or writes them. Even a deserialized marker looks empty to the rest of the timeline.

I want the record to hold real data. There will be a parameterless constructor for serialization and one that takes the id, the constrained-to entity, the event id and the preview time. Every getter and setter will go through the existing fields. ItemId and the numeric id come from m_id. The static time is m_previewTime. The name comes from EventId.GetName on the event id. RecordType becomes RecordType.Marker. The constraint becomes a TimelineItemConstraint built from the constrained-to entity, an EntityEvent of m_eventId, the preview time and ConstraintFlag.None. The two flags that currently return false should report true.

A single m_eventId serves both as the marker's own event and as the event it is constrained to. The constructor names that parameter constrainedToEventId, and the constraint is built from the same value. I'm keeping one field rather than adding another, because the serialized shape stays as it is. I'll document the intended meaning on the class. IsStatic doesn't change. It gets a comment explaining that a marker follows what it is constrained to. TimelineItem, which probably yields nothing for a marker, gets a comment saying a marker holds no item. I'm also adding IndeterminedLength in the same form TimelineItemRecord uses, TimelineItem is IIndeterminateLengthTimelineEntity. For a marker with no item that should come out false. The unused __Project__.Code.Objects import goes, which matches the same cleanup in TimelineItemRecord.

For GetEvent, a marker is one instant. I'll treat its own EventId, EventId.EntityStart and EventId.EntityStop all as hits at m_previewTime. Any other id returns false with time 0. One edge case needs a look: when the marker's event id is itself EntityStart or EntityStop, the check still returns true at the preview time, which is consistent. A second one is a marker built with the parameterless constructor and never filled in. It will report whatever the fields default to, and the EventId.GetName lookup probably needs to handle that value sensibly. Callers that pattern-match on RecordType may also need a look, because markers will now report Marker instead of the default value.

A test should construct a marker with a known id, entity, event id and preview time. It should check ItemId, the numeric id, the time, RecordType.Marker, and the constraint's entity, event, offset and flags. It should check that the ConstrainedTo and EventId setters persist their values. It should also check that GetEvent returns true at the preview time for the marker's event, EntityStart and EntityStop, and false with time 0 for an unrelated id.